The plugin management form no longer builds against the updated shared UI and plugin libraries. Their enum members were renamed: the large dialog size and the plugin state for "needs renewal" are now called something else. The form should compile again and behave as before, with the same dialog size, status text and renewal flow.

When the plugin is not in the Stop state, the form shows the HP_025 warning with the plugin's HintInfo at DialogSizes.Large and then stops the plugin. It also checks PluginStates.Payment in two places. One sets the state button text to HP_026. The other, in the click handler, opens the purchase window through m_PluginManager.OpenPluginBuyForm. The shared enums have renamed these members, so these references no longer resolve. The sibling user-management forms are being moved to the new names in the same way: Large becomes Wide, Small becomes Standard, Enable becomes Normal. Here that means DialogSizes.Wide and PluginStates.Overdue. I am not adding an alias or a numeric cast. A cast would hide any later reordering of the enum, and the library owns the names.

The main risk is meaning, not syntax. Overdue is probably the direct successor of Payment, the "renewal required" state, and I want to confirm that before relying on it. Both Payment checks have to move together. If only one moves, the label and the buy-window path drift apart. The Stop and Exception branches keep their current names. A check should confirm the build succeeds, that an overdue plugin shows HP_026 and opens the buy form on click, and that the error warning still appears in the wide dialog.